The guild-members test never checks that tapping the guild master's leader card in the members tab opens the card details page. Because of that gap, a break in the path that loads the master's worn equipment, or in the way back to the guild home, would go unnoticed. The test should open that card, confirm the details and equipment request happen, return, and then carry on with the member actions.

In SocialJobsTests the test opens the guild page, waits for GuildMainPage to show "Away74", switches to tab 1 and goes straight to MemberActBtn. Nothing exercises the leader card on the master's own GuildMemberItem row. I want to find that row by matching AccountID to m_S.Me.Id and take the UIButtonMessageEx inside it. The wait should not pass until that button exists and its functionName is "OnCardBtnClick", so I don't click a half-built row. Before sending OnClick I wait for Self.IsClickBtn to clear, probably a click debounce, with a short 2f cap.

After the click, TopPage should be UICardInfoPage and "CardInfoPageGeneral_1(Clone)" should exist. m_World.Requests should contain "contact/getsurpassequipment", which pins down that the equipment the master wears actually gets fetched. The details page covers the guild view, so after BackBtn I wait for GuildMainPage and "AllBtns" to be back. Coming back probably resets the tab, so I click tab 1 again before the existing member-action steps continue as they are.